The domain selection form, and the report-scheduling helpers that rebuild the domain and server lists, decide between the Access list file and the SQL Server connection in inconsistent ways. Each file checks the connection manager's back-end setting against its own set of names, and the form does the same for the enumeration mode. As a result the code either doesn't build or takes the wrong branch. Every check should use the same definitions that the connection manager's settings come from. Then picking Access or SQL Server, and browser-service or directory enumeration, reliably loads the right domain list.

The form reads NTFSAuditorCommon.ADConnectionManager.BackEndDatabase in several places. It uses it to set bBackEndMdb, which feeds DatabaseHelper.GetDomainList. It uses it in both LoadAllDomains calls, to pick between mGlob.CurrentPath("ARKMain.lst", True) and "NTFSSecurityAuditor-" & My.Computer.Name. It uses it to set sDatabase to "MainDB". And it uses it to choose between the ADODB connection against the list file and OpenDBConnectionEx. All of these compare against Database.Access and Database.SqlServer. Inside each branch, EnumerationMode is compared against Enumeration.Normal to choose tblDomains over the other table.

The root problem is that these names don't agree with what the connection manager exposes. The sibling helpers also each use their own family of names: BackEndDatabase.Access and SQL_SERVER, BackEndType.MDB and SQL, and NTFSADAuditorBackendDatabase.Microsoft_Access_Mdb. Those can't all be the type of one property. At best they compile through loose enum-to-integer comparison. If the underlying numbers differ, that silently sends an Access install down the SQL path or the reverse. At worst they don't resolve at all. Either way the domain list comes from the wrong store.

I'm going to compare everything against the shared definitions in NTFSAuditorCommon.mGlob. Back-end checks will use DatabaseOption.MDB and DatabaseOption.SQL, and the enumeration check will use ServerEnumeration.BrowserService. I'll spell out the full qualification rather than rely on an Imports, because another file is already confused about which manager namespace it imports. That file's import is moving from NTFSSecurityAuditorManager to NTFSAuditorManager. I considered adding a local alias or a per-form enum, but that is exactly what produced the current mess. One source of truth is the point.

Mapping Enumeration.Normal onto BrowserService needs care. The comment says normal enumeration reads tblDomains and any other mode reads tblADDomains. I'm treating "normal" as browser-service enumeration, and I still need to check what the connection manager actually stores for that mode. If the meaning is wrong, every Active Directory user silently gets the wrong table. Leaving the condition as equality means any mode other than BrowserService still falls to the Else branch, as before.

I'm not folding the repeated IIf in LoadAllDomains into bBackEndMdb, even though the local is right there. That would be a separate cleanup, and for now I want the change to be a straight substitution of the comparison targets. The IIf arguments, the "MainDB" prefix and the SQL query strings stay the same. The same substitution has to be made in the report-scheduling DatabaseHelper partials and any other place that still names the old back-end types. I should search the project for the old enum names so none is left behind.

A test should pin down the branch behaviour for each setting. With the back end set to MDB, the form should pass the ARKMain.lst path to both GetDomainList and LoadAllDomains, leave sDatabase empty, and open through the list-file connection. With SQL, it should pass the named connection, set sDatabase to "MainDB", and query the [MainDBtblDomains] table. For each back end, BrowserService should read the tblDomains table and any other mode should take the Else branch to the tblADDomains table.